The chart helper code in the i2.Notebook.NuGraph.Charts namespace uses local variable names that are unclear or misleading, such as lngk, lngks, cHalf and crossArrowsEnd1. Readers have to work out what each value holds. I want the names to say what the values are, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In GetLNEnd and GetLNLink, the result of chart.FindChartItemById is stored in a local named lngk, and then cast with "as" to LNEnd or LNLink. What lngk stands for is unclear, and the value is just a chart item, so I'll call it chartItem. The cast still returns null when the ID is not found or the item is the wrong type, and that comment still holds. In other places in the namespace the same kind of naming problem appears. lngks holds the chart's links, cHalf is really a divisor of 2.0 (its comment even says the name is misleading), crossArrowsEnd1/2 are just the connection's ends, and optionsChanged is an Ii2Options reference, not a flag. Those get matching names, and the comment that only explained the bad cHalf name can go.

This is a rename only. It changes no logic, no casts and no conditions. The null-from-as behaviour, including the unchecked call on options, stays as it is. That is a separate concern. Existing tests should pass unchanged. The main check is that every use of each renamed local is updated and the code compiles.